When a matching rule is saved with a scope that another rule of the same entity already uses, the scope check refuses it with a message. The save still goes ahead and reports success, so the rule and its notes get stored anyway. A refused scope should stop the save, return the refusal message, and store nothing.

In the save path, when `MatchHelper.GetScopes` returns scopes and `CanSetScope` rejects the chosen scope for `_activeMatchingRule`, the code only sets `result = false` and keeps going. Further down it calls `RuleHelper.UpdateRule(_activeRule, SessionCommon.UserName)` and then sets `result = true`. The refusal is overwritten, and only `resultMessage` still carries it. A comment there even admits it reports success despite the refusal. I want the refusal branch to return false at once, so nothing after it runs. Adding a guard around the later update would mean tracking the flag through the whole method. An early return is simpler and matches the intent, and `resultMessage` is already set by `CanSetScope`. I also rewrite the stale comment. I still need to check whether any earlier writes happen before that branch.

A test should create an entity with two scope tags and two rules, one per tag. It then saves the second rule with the first rule's scope and a note. It should expect the "is already set on Rule" message and no stored note.